The pages read the shop's numbered settings through `get_Param(n)` instead of the usual `Param(n)` name. This affects the summaries page (`zestawienia`), and other pages such as login and the shop page do the same. The form is unclear, reads oddly next to normal VB code, and makes the settings harder to search for and follow. Every read of a shop parameter should use `Param(n)`, including the `GlobalMod.`-qualified calls and the comments that mention it. The ids read and the values passed to stored procedures and the mail sender must not change.

In `zestawienia`, several stored-procedure calls fill their `SqlParameter` values from shop settings through `get_Param`. These are `@sufix_nr_zam` from id 5, `@czy_rez_auto` from 15, `@id_kontr_detal` from 4, `@id_firmy_mag` from 11, `@czy_kazdy_kontr` from 40, `@id_uprawnien_default` from 50 and `@czy_zamowienia_bufor` from 52. The account-created e-mail reads its settings the same way. It takes the system name from 22 (used in the footer, the sender display name and the subject) and the sender address from 6. It checks whether credentials are needed against "TAK" on 27, with the user and password from 25 and 26. The host comes from 7, the port from 28 and the SSL switch from 74.

The problem is the spelling, not the logic. `get_Param` is an unclear name for what is really the shop's parameter accessor, which is probably `Param` in `GlobalMod`. Calling it through the `get_` form makes these pages look different from ordinary VB code. It also splits searches for parameter usage across two names. I want one idiomatic name everywhere, so every read becomes `Param(id)` with the same id.

I considered replacing the numeric ids with names at the same time, since `GlobalMod` is gaining a `ParametrySystemu` enum. I am not doing that here. That enum names only a handful of ids; of the ones read in this file it covers just 11 (`ID_firmy`) and 25 (`Login`). Swapping two ids for names while leaving the rest as literals would make the file inconsistent, and it would turn a purely mechanical rename into something that needs closer review. I am also not adding a wrapper function that keeps the old name alive, because the point is to have a single way in.

Behaviour has to stay identical, so I keep every expression around the call exactly as it is. The comparisons against "TAK" stay string comparisons. The `IIf(... = "TAK", True, False)` for `EnableSsl` stays. `smtpMail.Port` is still assigned straight from the parameter value through implicit conversion. `OdczytajEmail(idSesji)` is still the recipient. Only the accessor name changes, and the ids passed stay the same, so the stored procedures receive the same values and the mail goes out with the same sender, subject and server settings.

The same rename has to happen across the project, or the code ends up with two styles. The login page reads ids 42, 32 and 16 this way. The shop page uses the qualified `GlobalMod.get_Param` for ids 16, 17 and 49, and those become `GlobalMod.Param`. Comments that mention `get_Param(16)` or `get_Param(49)` should be updated so they still match the code. While touching neighbouring files, I am also writing `Data.ParameterDirection` and `Data.CommandType` in full as `System.Data.…` in `podgladzam` and `licencja`, so they do not depend on how `Data` resolves. After that I still need a project-wide search for any remaining `get_Param`, including markup and code-behind I have not opened yet.

For verification, the project should compile with no remaining `get_Param` references. A check of the account-created e-mail path should confirm that sender, subject, host, port, SSL and the credential branch follow settings 6, 22, 7, 28, 74 and 27/25/26 as before. The stored procedures in this file should receive the same values for ids 4, 5, 11, 15, 40, 50 and 52 that they received before.